The summary on Start claims it loads scene 0 and then runs that scene's first frame, but scene 0 actually loads at the end of the single frame Start runs. The doc should describe this correctly. Separately, the level-button setup loop uses a hard-coded count that can drift away from the size of the levels array.

The doc comment on Start tells readers that scene 0 loads first and its first frame then runs. As I understand the host's scene handling, a load request is probably only honoured once the current frame finishes. So Start registers prefabs and scenes, runs one frame, and scene 0 loads at the end of that frame. I still need to confirm that in the host before I reword the summary. Anyone writing a test against Start would otherwise expect scene 0's objects to have been updated once already, and they have not.

In the menu setup, manager.levels and manager._stars are both created with length 3. The loop that fills them counts to a literal 3. I'll bound it by manager.levels.Length so that resizing the array can't leave slots unfilled or go out of range. _stars is indexed by the same i, so it has to stay the same length as levels. Behaviour does not change today. A test should check that every level slot and star text is filled in.